The strong-chance scaling reads the leader catch-up gap and maximum bonus from match setup rules that the mod no longer defines under those names. The mod's rule entries have been reorganized across files. The catch-up scaling for trailing players needs to keep reading the configured gap and bonus values.

The strong-chance method returns the base ChaosKey.StrongChance value when there is no player, chaos events are not in play, there are fewer than two standings, the player's state cannot be found, or the player is not eligible. Otherwise it passes best, worst and own course scores into ScaleChance, together with the gap and bonus values read from MatchSetupRules.Rule.LeaderCatchUpGap and LeaderMaximumBonus. Other files are moving their mod-specific rule lookups from MatchSetupRules.Rule members to Expansion entries (RolledHoleSize, Shape, Blind and so on). So these two rule names probably no longer exist, and this call has to follow.

I'll point the two lookups at Expansion.Gap and Expansion.Bonus and keep the GetValue call. ScaleChance itself and the early-return guards stay unchanged, so behaviour only depends on those entries mapping to the same configured values. I still need to check that Expansion.Gap and Expansion.Bonus are the ones that used to be LeaderCatchUpGap and LeaderMaximumBonus. A test should pin down that, with a spread of scores, a trailing player's chance scales the same as before for given gap and bonus settings.